The car controllers treat `speed` inconsistently. `Update` stores it in mph from the rigidbody's velocity magnitude. `FixedUpdate` then overwrites it with signed forward metres per second. As a result, corner-speed braking, stuck detection and the speed-scaled steering all depend on which callback ran last, and on whether the car is reversing. The AI cars' MPH labels also show the throttle value instead of the speed.

`speed` should mean mph everywhere and the labels should read it. The AI braking and sharp-turn throttle behaviour should also hold up. The AI tests need to cover this so the behaviour stays fixed.

Today each controller writes `speed` twice per frame in two different units. `Update` sets velocity magnitude times 2.237, which is mph. `FixedUpdate` sets `Vector3.Dot(velocity, transform.forward)`, which is signed m/s. The comments scattered through the controllers already admit this. Checks like `speed > cornerspeed`, the `speed < 3f` stuck timer and the 800/speed steering formulas therefore compare against whichever value was written last. The existing AI tests encode the m/s reading. To get the brake torque in the zone-stay steps they push the rigidbody to 0,0,40, because in m/s a lower velocity probably would not clear cornerspeed.

The fix I want is to make `FixedUpdate` compute the same mph magnitude that `Update` already does. An alternative would be to keep m/s and convert at each comparison, but that is worse. The thresholds and formulas are already written against mph values in `Update`, and the mph label wants mph too. Using the magnitude also removes the negative speed when reversing. In `CarController` that currently turns the sensitivity formulas negative and lets the clamps pick the bound. The MPH displays in the AI controllers print `verticalInput`, so they should print `speed`.

Fixing units exposes two logic slips I also want to correct. In `AiCarControllerFone3shale`, `FixedUpdate` overwrites the rear wheel torque with `engineTorque * verticalInput * 10`. That replaces the brake torque that `NavigateTowardsWaypoint` set, so the rear wheels should keep it while `brake` is set. In `AiCarControllerFone2shale`, the second sharp-steer check's else branch resets `verticalInput` to 1. That undoes the cut throttle of a hard right turn, so it should only do that when `maxsteer1` is false. The player `CarController` also gets small fixes: `Awake` should read `localRotation`, and the brake squeal should not restart while `BrakeAudio` is already playing.

For the tests, the zone-stay velocities in the AI tests drop from 40 to 20, since 20 m/s is about 44.7 mph and should now be enough to trigger braking. I want the tests to pin down several things:
- The first AI car's steer angle changes with speed: at 0,0,12 the front-right angle should be 20 × 0.7071.
- Once the f2 car leaves the zone and its target moves hard right to 10,0,1, the rear-left torque should come out 0. This shows the cut throttle survives.
- The shale car's rear-left wheel holds -300 while braking, not the engine torque.
- Its MPH label reads "89 MPH", which probably comes from a velocity around 40 m/s.

The last shale step currently only moves the target. I also want to set its velocity to 0,0,12 so the panic and engine-torque assertions run at a realistic mph value. Whether panic depends on speed still needs a look. The driving tests' mph expectation also changes with the lower velocity there.

One edge case remains. The stuck check `speed < 3f` now always means 3 mph, not sometimes 3 m/s. That is slightly stricter, and I should check it doesn't make the stuck timer fire in existing scenarios.